Several tests in the game test class press the button by hand: they call the button's Down, step the engine a fixed number of times, then call Up. The example helper already does exactly this internally, but tests cannot reach it. That duplication is noisy and easy to get wrong. I want tests to be able to hold the button for a given number of engine steps with a single call on the example. The test class's own helper for holding toward a target stick length should get a name that no longer clashes with that.

Right now the game tests drive presses two ways. The private helper in the test class, Hold(float length), converts a desired stick length into a step count. It rounds (length - 0.5f) / 0.1f and sends a "hold N" command through example.Do. Other tests want a press of an exact number of steps, and since the example's own Hold(int steps) is private, they reach into example.button and write the Down, loop of Engine.Step, Up sequence themselves. That happens in HoldGrowsTheStick_ReleaseDropsItAQuarterTurnAndThePlayerSetsOff with 3 steps, and in APressWhileTheStickFallsIsIgnored and SuspendStandsTheGameStillUntilPressedAgain with 1 step each.

The fix I want is to make the example's Hold(int steps) public and call example.Hold(3) or example.Hold(1) in those tests. The example method does button.Down and then steps the engine `steps` times, which matches the hand-written loops. I still need to confirm that it releases the button with Up afterwards and does nothing more, because these tests check exact positions after a counted number of further steps. A single extra Engine.Step inside the helper would shift every assertion. An alternative would be to route these through example.Do("hold 3"). I'd rather not: Do probably does more than press and release, perhaps stepping until the screen settles, and these tests depend on being mid-animation.

Once the example exposes Hold(int), the test class's private Hold(float) reads confusingly next to it: the same verb, one taking a length and one a step count. So I'll rename it to Aim, which says what it's for: aiming the stick at a target length. Every caller needs updating: Lose, the near-edge scoring test, ALandingOnTheCentreMarkScoresTwo, and both calls in ABeatenBestScoreIsSavedAndReadBackAtTheNextLaunch. Aim keeps the same body, so its rounding and the "hold N" command it sends are untouched. The example.Do("hold 5") call stays literal too.

No new test is needed. The existing ones pin this down: stick head x at -1.5f + 0.8f after a 3-step hold and 35 steps; a single stick surviving a second press while the first falls; and the head standing still while suspended. If they all still pass with the helper, the behaviour matches the manual press.